The test level is too loose physically: every collider meets every other. A character's feet count a pickup or another trigger as ground, so the player can jump off money or a heal box. The kick zone reaches pickups as well as people. Kalinak's men bump into the player they should pass through. Characters also never slow down on their own once they stop walking. The level's physics should behave like the real game's: feet meet only ground, kicks meet only characters, our men ignore the player, and a character stops within about a second.

Right now BuildLevel and Character put everything on the default layer. Character gives the body no drag, and it sets handleOrientation and the sprite orientation on CharacterController2d but leaves velocityChangeSpeed at its default. The ground, money and heal box are plain boxes with no layer, and so are the kick zone and the bullet. The Grounder trigger under each character's feet therefore reports grounded on anything it overlaps, a pickup included. The StayableAttackZone meets pickups and even other characters' feet. Because of that, the cat's second child, which is the feet object from Character, carries the "LookForRoot" tag and a MyRoot pointing at the cat, so a kick landing on the feet still reaches the cat.

The cause is a missing layer matrix, so I'll give the level one. I'll name the layers as public constants on Program so that tests building their own scenery, such as a ship to stand on, can put it on the ground layer: ground, feet, kick zone, pickup, bullet and player. Default (0) stays the home of the other characters. Layer 17 is where HideKalinakTrigger moves our men and layer 18 is where HealthDamageInteraction puts the dead, so I'll leave those two to the scripts rather than claim them. At the start of BuildLevel I'll loop over all 32 layers. The feet layer ignores everything except ground. The kick zone ignores everything except 0 and 17. The player layer ignores 17 so Kalinak's men pass through him while still taking the money from within 0.7. The other option is to keep tagging and filtering inside the scripts, the way the cat's feet use MyRoot today, but that spreads workarounds through the game code. The layer matrix is how the game itself separates these things. Once the kick zone no longer meets feet, the tag and MyRoot on the cat's feet are dead weight, and I'll drop them.

For coming to rest, I'll set drag to 5 on every character's body. One test currently sets that drag on Kalinak by hand, and that line can go. Drag fights the controller, though: with the default velocityChangeSpeed the player might never reach maxMoveVelocity. So I'll raise velocityChangeSpeed to 30 and let the walk test compare the top speed to 5 with looser precision.

There are some edge cases. The player's feet now ignore pickups, so standing on money gives no jump. The ship tests create a bare body and must move it onto the ground layer. A falling dynamic ship would otherwise drift, so one test makes it kinematic and the other turns off its gravity. The bullet gets its own layer. It isn't listed against anything beyond the feet and kick zone loops yet, which otherwise keeps its current reach, but it is now in a place I can adjust later. The cat's hit timing may move slightly with drag, so the enemy test should wait until the damage lands and the cat is grounded instead of relying on a fixed delay.

Other tests still need a look. Anything that made its own ground or platform, or that counted on drag being zero, could break.

The tests should pin down several things. A walk reaches about 5, turns, and then settles back to idle at rest height 0.5. A jump from the ground gives a vertical velocity of 5. A character placed over a pickup in the air gets no jump, falls, lands on the ground and can jump again. A kick next to the heal box leaves it in place and plays no strike, while a kick on the cat still connects through its attack zone.